The add-on's form package (the "<entry assembly name>.b1s" file) is only found when the add-on is started from its own folder. The framework checks for the file in the current working directory but opens it from the executable's folder. Launched from anywhere else, menu clicks end in "b1s file is not found!" even though the package sits right beside the executable. The package should be found next to the add-on whatever the working directory is. The tests should prove this. The failure path should be exercised by a copy of the add-on that really lacks its package.

In InitFileManager the framework builds b1sName from the entry assembly name plus B1S_POSTFIX. It then tests File.Exists(b1sName), which is a bare relative name and so resolves against the process's working directory. The existing comment admits that the path opened afterwards uses the executable's directory. The two lookups disagree. If the add-on starts elsewhere, the check fails and the package is silently skipped, even though opening it would have worked. The fix is to make the existence check use the same location: the directory of Assembly.GetEntryAssembly().Location joined with FolderSplitter and b1sName. I keep the executable's directory as the single source of truth rather than changing the open path to the working directory. An add-on ships as a folder, and its launcher does not promise any particular working directory.

Nearby in the same class, CurrentDomain_AssemblyLoad dereferences m_menuBuilder. LoadMenu sets that field to null once menus are loaded, but the handler stays attached. Any assembly loaded later would hit a null reference. My tests will load more code after the menus, so I detach the handler in LoadMenu just before clearing the field. I also update the comment to say so. Guarding with a null check inside the handler would also work. Detaching says what is meant, though: the handler has no work left once the builder is gone.

The test helper RunAddOn currently launches AddOn.exe from OutputDir, and only the working directory varies. That was enough while the lookup depended on the working directory. Now it does not, so the helper needs a separate addOnDir parameter, and the existing calls pass OutputDir for both.

The failure test, MenuHandlerFailureIsShownAndTheAddOnKeepsRunning, currently relies on the bug. It runs the real add-on in an empty temp directory and expects "b1s file is not found!". After the fix that would find the package beside the executable and stop failing. To keep testing the error path honestly, I copy every file from OutputDir except AddOn.b1s into the temp directory and run that copy there. Because the directory is no longer empty, cleanup must become a recursive Directory.Delete. The existing assertions stay as they are: the message box text appears, it appears exactly twice for two clicks, and the add-on keeps running.

For the success side, I extend MenuOpensTheUserFormAndClosingItUnloadsIt with a second run. This run starts the add-on from OutputDir but with Path.GetTempPath() as the working directory. It clicks AddOn.Hello once and expects "add-on: hello form F_1 loaded". That pins down exactly the regression: the package must be found next to the executable regardless of where the process starts.

One edge case remains. Copying only top-level files could miss subdirectories the add-on needs. GetFiles is not recursive, so I should check whether the output folder contains anything the add-on loads from subfolders. The copy also brings over everything, including pdbs. That is harmless, but it slows the test slightly.